The grid orientation checks compare against bare integers, 40 for the first angled value and 0 for empty. The meaning lives only in the enum's numbering, so reordering or renumbering GridSpaceOrientation would quietly break the filled/angled classification. The checks should be tied to the enum members themselves.

Right now CheckAngled treats any orientation cast to int at or above 40 as angled. CheckFilled accepts values above None and below 40. GetSpaceOrientation bails out when the center cell's value is at or below 0. Those literals are standing in for GridSpaceOrientation.Upper_Left_Angled and GridSpaceOrientation.None. Nothing in these helpers enforces that link, so if the enum's values ever change, the classification silently drifts. I'll compare against the casted enum members instead and keep the operators exactly as they are. That relies on the angled members still being numbered from Upper_Left_Angled upward, which I should confirm in the enum. The window decoration code also compares a grid cell against 0, so I'll switch that to GridSpaceOrientation.None as well.

Behavior should stay identical as long as the enum really defines None as 0 and Upper_Left_Angled as 40. A quick test should pin that down. None is neither filled nor angled. Every value strictly between None and Upper_Left_Angled is filled. Upper_Left_Angled and everything above it is angled. GetSpaceOrientation returns None for an empty center cell.